Each test class that touches the registry has to implement IDisposable and call the registry restore itself. A class that forgets leaves HKLM values behind that leak into later tests. Registry values set during a test should be put back after every test automatically, with no per-class cleanup code.

Today StudyWizardTests, like StudyCreatorEnablerTests, implements IDisposable only so that Dispose can call TestUtil.RestoreRegistry. The cleanup therefore depends on each class remembering to opt in. In TestUtil, SetRegistry also just returns the old value and never records it for later. Restoring should be centralized instead. An assembly-level attribute, RestoreRegistry, can run after every test. TestUtil can note each value before its first change in a test (KeepRegistry) and put it back afterwards. That is better than keeping a Dispose in every class.

Some edge cases need care. A value that was absent must be deleted again, and a key that was created and left empty must be removed. Mono keeps a cache of values per key spelling, so keys have to be normalized and restored through every spelling that was used, and each write gets flushed. With this in place the class no longer needs IDisposable or its Dispose, so both go. A test should set a value in one test and check that it is gone, or back to its old value, in the next.